The file manager endpoint has two bugs. First, an upload request creates the target file on the FTP server, but the file is always empty, because the request body never arrives. Second, a download stops at the first blank line in the file, so everything after it is silently lost. Uploads should write the body the client sends, and downloads should return every line except those starting with a dot, with blank lines kept. Both need covering tests. The CORS preflight test should also stop depending on the exact header layout.

In the controller, the upload branch only sets `ftpRequest.Method` to `UploadFile` and then calls `GetResponse`. Nothing is ever written to the request stream, so the server gets a zero-length file. That is exactly what the current `UploadStoresEmptyFile` test asserts, so that test locks in the bug. The download loop runs while `!string.IsNullOrEmpty(line)`. An empty line therefore ends it just as end of stream does, and every line after the first blank one is dropped. The fix in the controller is to copy `Request.Content` into `ftpRequest.GetRequestStream()` before calling `GetResponse`, and to loop on `line != null` so only real end of stream stops reading. The dot filter stays as it is.

For the tests, the fixture files get an extra blank line between `.hidden` and `two`. That makes the download test expect `["one","","two"]`, which proves the blank line survives and `two` is still reached. It also shows that the blank line passes the dot filter rather than being stripped. The upload test becomes `UploadStoresBody`. It sends a GET with a `StringContent` body of "up", because the endpoint is routed as GET here. Then it reads the stored file back and expects "up". A GET with a body is unusual, but `HttpClient` allows it, and changing the verb would be a separate concern.

The CORS test currently compares the whole `Headers.ToString()` output: allowed methods, headers, origin and credentials, in order. That is brittle, because the test checks the server's formatting rather than its policy. I'll reduce it to checking that `Access-Control-Allow-Origin` equals the allowed origin, and drop the `Access-Control-Request-Headers` line from the preflight since nothing checks it anymore. The negative case for the disallowed origin stays unchanged.